Several local variables and one parameter in the player shooting code have names that say the wrong thing. In CalculateEndOfWeapon a quaternion is called angleRad. CmdShoot's direction parameter is misspelled "directon". In RotateWeapon the mouse position and the player's screen position have each other's names, so the aim math reads backwards. This makes the aiming code hard to follow and easy to break. I want these names to say what the values hold. Aiming, weapon rotation, muzzle position and shot direction must behave exactly as they do now.

RotateWeapon reads Input.mousePosition into a variable called positionOnScreen. It puts the player's screen point, from Camera.main.WorldToScreenPoint(transform.position), into one called mouseOnScreen. It then subtracts the second from the first and feeds the negated result into Atan2, adding 180 so the angle lands in 0..360. The arithmetic is correct: the resulting vector is mouse minus player. Only the labels are swapped. The fix is to swap which name each value is bound to, keep the same subtraction order and negation, and keep the existing comment about the 0..360 mapping. The vector that reaches Atan2 is still mouse minus player. weaponRotation should come out identical for any mouse position, including the 0/360 boundary that the flip and layer checks depend on.

In CalculateEndOfWeapon, angleRad holds Quaternion.Euler(0, 0, angle). That is a rotation, not an angle in radians, so I rename it to rotation. The 1.5 offset stays as it is. In CmdShoot I correct the parameter spelling from directon to direction and update its single use in directionNormalized.

CmdShoot is a Mirror command. Renaming a parameter should not change how it is serialized, since that goes by type and order, but I'll probably check for any generated or reflective code that refers to the old name. Other call sites of CmdShoot pass arguments by position, so they need no change. This is part of a wider naming cleanup, with similar renames in the interaction, mob movement and projectile code. No test needs new behavior. The useful check is that a fixed mouse and player position give the same weaponRotation and CalculateEndOfWeapon result before and after the change.